The ads manager code has some small bits of clutter that make it harder to read and that trip compiler and linter warnings. A throwaway lowercase copy of the provider name is stored only to be compared once. A flag is declared false and then immediately reassigned. One assignment in the banner success handler is repeated. The goal is to tidy these up without changing any behaviour.

In the provider lookup, `providerName` is lowercased into `tempName`, and that local is used only once, to compare against `IRONSOURCE_NAME.ToLower()`. I can compare `providerName.ToLower()` directly and keep the case-insensitive match. In the interstitial path, `canShowCrossPromo` is set to false and then overwritten right away by `CanShowCrossPromotionInterstitial()` and the negated `IsCrossPromotionCoolingDown()`. So it can simply be declared with that expression. In `BannerDisplayedSuccess`, `m_bannerLoadingOrShowing = false` is written twice in a row, and one copy can go. None of these edits changes the order of calls or what is stored. `StopBannerCountDownTimer` and `LoadBanner` still run after the flag is cleared.

I am keeping these as in-place simplifications rather than refactoring the matching, for example with `string.Equals` using an ordinal-ignore-case comparison. That change could subtly alter culture-dependent matching, and behaviour should stay exactly the same. Related cleanups elsewhere, such as an unused animation name and a variable declared before use, follow the same spirit. Existing tests for provider selection, interstitial showing and banner reloading should pass unchanged. The check worth keeping is that an IronSource name in any casing still maps to the shared IronSource provider.